On Mono, when the XML grid is zoomed out far enough that rows get short (75 % and below), the text in the grid's cells disappears and the cells show up empty. On .NET the same rows still show their text, clipped to the cell. The text should stay visible on Mono at low zoom, clipped to the cell the way .NET does it, so the editor stays usable when zoomed out.

Mono's text cells lay out only whole lines, in the cell bounds less 4 px. When that space is smaller than the font height, and 1 px, Mono draws no text at all. Short rows at low zoom fall into that case. .NET instead lays out the text and clips it to the cell. I want a static helper on the grid that the custom cell classes call from their Paint overrides. The helper needs to be shared because both cell types need the same workaround. Growing the row height is not an option, because the low zoom is what the user asked for. On .NET and on tall rows, and whenever ContentForeground is not requested, the helper passes the call through unchanged.

Otherwise I compute lack as font.Height + 5 minus the cell height. I paint everything except the foreground at the real bounds. Then I intersect the clip with the cell less its right and bottom pixel, so the gridlines are kept. I inflate the bounds vertically by lack, which keeps the same middle, paint only the foreground, and restore the graphics state. A test should confirm that the text is visible and clipped on short Mono rows, and that .NET rendering is unchanged.